A completion's own finalize logic and processed mail folder should override the profile's for the run it ends. Applying it should report progress to the caller and need nothing from the AlmService namespace, so the structures library can be used without that dependency.

The completion class already carries FinalizeLogic, MailFolderProcessedPath, Name and FinalizeShortDescription, but it has no way to push them onto a run. It still imports AlmService, and progress probably has to go through that service's types. I will give the class a virtual method that takes the IDocumentProcess, an IFieldPopulator, an IProgress of the library's own ProgressMessage (a new type holding message, process id and ProgressTypes), a CancellationToken and the process id. Making it virtual lets subclasses add steps while keeping the base overrides.

The finalize logic is always set on OverrideFinalizationLogic. The mail folder is overridden only when it is not the literal "<Default>", so the profile's folder stays in effect otherwise. The compare is exact and ordinal, and non-default paths go through pop.ConvertPath so placeholders resolve against the run. The progress argument may be null, so I report through the null-conditional. The token is not used yet. Since CancellationToken lives in System.Threading, I need to check the file can see that namespace. Sibling structure files also drop AlmService, and I should check that other users of those imports still build.

Tests should check three things. With "<Default>", OverrideMailTargetFolderProcessedPath stays untouched. With any other path, the override gets the converted value. A Msg-type message is reported that names the completion and its short description, carrying the given process id.